Config building IDs are hardcoded as magic numbers across the codebase. In FleetOrder, the hangar lookup switches on the literals 14, 15 and 16. Those numbers are easy to misread and can silently go stale if the IDs change. The checks should use the named building identifiers so the intent is obvious, and the local variable naming should follow the usual style.

In FleetOrder, getHangarIndex maps a cfgBuildingId to an index into the hangar array. It uses bare cases 14, 15 and 16 and throws for anything else. BuildingEnum already has HANGAR_1, HANGAR_2 and HANGAR_ULTRA, and other code such as the tutorial uses (int)BuildingEnum.HANGAR_1. So I'm switching the cases to the casted enum members and keeping the mapping to 0, 1 and 2. This is only safe if those members really are 14, 15 and 16. I'll confirm that in the enum before relying on it. A mismatch would change which hangar index comes back, or send a valid ID to the exception.

While I'm here, I'm renaming the underscore-prefixed local _hangar to hangar. The isUpgrading check that sets hangarUnavailable stays the same. The same cleanup applies elsewhere, with numeric building, defense and ship IDs replaced by BuildingEnum, DefenseEnum and ShipEnum. A test should pin down that each hangar enum maps to its index and that an unknown ID still throws.